Two discovery endpoints in this controller use confusing local variable names. One name, radioitetypeeffemType, looks like a garbled form of the JSON field it holds. Another, mamberResult, suggests a member result when it actually holds system info details. Please rename these locals so they describe what they hold. Readers should be able to follow the code without guessing. Behavior and the API contract must stay exactly the same.

In both the action that calls DiscoverByNameOrIp and DiscoverInfo, the handler parses the request body into a JObject. It pulls selectedHostOrIp, username and selectedradioitem, plus connection_id in the first one. The selectedradioitem value lands in a local called radioitetypeeffemType, and what that name is meant to say is unclear. The repository's SystemInfoDetails result lands in mamberResult, which also doesn't match its type. The simplest clear fix is to name the first local after the JSON key it reads, selectedradioitem. Naming it after a guessed meaning would mean inventing semantics I can't confirm from here. The result becomes systemInfo, which matches its type.

This is a purely local rename inside two method bodies. The JSON keys, the argument order passed to discoverRepository, and the Ok(...) responses all stay the same. Nothing outside these methods refers to these locals, so no other file needs to change. I'll leave host_name versus hostName alone to keep this change narrow, though that inconsistency is worth a later look. The remaining actions in the file probably deserve the same scan. No new test is needed, but existing controller tests, if there are any, should still pass unchanged. They would pin down that both endpoints return the same SystemInfoDetails for the same request body.